When I fill in a login and password for an Access database on the connection screen, they are ignored, so secured .mdb and .accdb files cannot be opened. The credentials should be used. Separately, the find-server dialog is never cleaned up after use.

In the Access branch, the connection string is only built inside one arm of a condition. That condition probably means "no login given". There it picks Provider.Access or Provider.Access2007 and formats in fileAccessTextBox.Text. When the user does type credentials, nothing assigns loginString, so the connection either fails or uses whatever value was there before. I will add the missing arm. It chooses the provider by whether the file name ends in ".mdb" and appends "User ID={1};Password={2};" filled from loginAccessTextBox and pwdAccessTextBox. This relies on the Provider strings ending with a separator, which still needs a look. EndsWith is case-sensitive here, so an uppercase ".MDB" would fall to the 2007 provider, and I should check whether the existing arm behaves the same way.

The find-server button opens FindServerForm with ShowDialog. A modal form is not disposed when it closes, so I will dispose it after reading Globals.Temp, matching how loginForm is now disposed elsewhere. A test should pin that an Access file with a login and password produces a connection string carrying both.